The chart axis misreports whether its scale changed. The range-recalculation methods should return true exactly when the axis minimum or maximum actually differs from what it was before the call, so callers redraw only when needed and never miss a rescale. Also, when auto-scaling is off, the remembered manual range should be the range the caller just supplied, not an older one.

Both range-calculation methods end by comparing tempMinMax with this.AxisMinMax using !=. When AutoScale is on and ZoomMode is off, the first method sets AxisMinMax to tempMinMax right before that check, so if PointMinMax is a reference type the operands are probably the same object and the method reports "unchanged" even though the scale just moved. In the other branches the operands are different objects, so it probably reports "changed" every time, even when the values are the same. The comment above the check says the result is meant to show whether the applied range differs from the starting range, but the code compares against the candidate range, not the starting one. I will save AxisMinMax as previousMinMax before the branch. After the branch and UpdateMultiplyFactor, I will compare MinimumValue and MaximumValue field by field, so the result no longer depends on object identity or on whether an equality operator is defined. One thing to check is that the branches assign a new PointMinMax and do not change the saved instance in place. If they did, previousMinMax would change along with it and the comparison would always say "unchanged".

Separately, the setter that records ManualSetAxisMinMax when AxisAutoScale is false copies this.AxisMinMax where it should use the incoming minMax. That is probably the old range. Tests should cover these cases: auto-scale with a new range returns true, auto-scale producing the same values returns false, manual mode with no change returns false, and the manual setter stores exactly the supplied range.